Several core types used throughout the shape command code have names that say nothing about what they are: the base component class, the Java-style string helper, the label component, the container base and the integer point. Code that handles page components, export options and image formats is hard to read and review because of this. This is worst where the string helper's name differs only in letter case from the unrelated conversion helper. I want these types to carry descriptive names everywhere they are used, with no change in behaviour.

Today the page command code casts `m_pComp` to `z9lZ` whenever it needs base component behaviour. That happens in `SetExportOption`, `GetExportOption`, `SetDuplexPrintContinuously`, the component listing routine and the call to `GetDataSetValue_s`. The same code compares strings through `zYuZ.equals` and `zYuZ.equalsIgnoreCase`, and it casts to `zSmZ` to read a label's `X57q()` name and its caption. None of these names hints at its role. `zYuZ` sits right beside `zyuZ`, which does `CMD_Check_String` and `ChangeType_*`, and the two names differ only in case. It is easy to misread one for the other when checking the "All"/"Nothing"/"ByPrintable" branches or the jpg/bmp/gif/png format dispatch.

These names are used far beyond this file. `zVmZ` derives from `zbmZ` and builds components through `z9lZ.s_readProp` and `new zSmZ(...)`. The plan bar command class casts to `z9lZ` and walks an `OZList<z9lZ>`. `zGiZ` holds a `z9lZ selectedComp` and a `zGnZ pressPoint`. A local `using` alias in one file would only make things worse, because the same type would then carry two names across the project. A thin wrapper or subclass with a nicer name would add indirection, and would also break the existing casts such as `(zVmZ)m_pComp` and `(LabelComponent)comp`. So I rename the types at their declarations: `z9lZ` becomes `OZCBaseComponent`, `zYuZ` becomes `JavaStringMethods`, `zSmZ` becomes `LabelComponent`, `zbmZ` becomes `OZContainer` and `zGnZ` becomes `IntPoint`. Then every reference follows. In this file that covers the casts, the local variables returned by `getComponentByName`, `GetComponentByNameNIndex`, `GetComponentByIndex`, `AddCopyInputComponent`, `AddNewInputComponent` and `AddNewDrawingComponent`, and the element type of `comps`.

I keep the scope tight on purpose. `zyuZ`, `zVmZ`, `zAmZ`, `zkBZ` and member names like `xmjbQ`, `XwYq` and `XFkbq` stay as they are. Renaming them too would swell the change and mix two refactors, so they can follow separately. The comments already explain these calls well enough for now.

Behaviour must not move at all. The null guards like `(OZCBaseComponent)m_pComp == null` stay as checks on the same reference. `JavaStringMethods.equals(strExport, "All")` still has to be an exact match, as the nearby comment requires. The format checks still compare without regard to case. The label branch still compares the `0x1` bit of `dwStatus` against an empty caption. Dispatch by `getType()` and the `comp.xFcbQ == (zVmZ)m_pComp` owner filter are untouched. One thing to check is reflection or serialization that might key on type names. Components are read by integer type codes in `zVmZ`, which is fine, but I still need to search for any string use of the old names before I rely on that.

Everything else that has to change follows from the declarations. The class files themselves get new names, and `zVmZ`'s base list and constructor parameter move to `OZContainer`. Every file that refers to the old names must be updated in the same change, or the build breaks. That includes the plan bar commands, `zGiZ` and any others the compiler finds. The signature of `GetDataSetValue_s` and the return types of the component lookup methods on `zVmZ` change with them.

A clean build is the first test, since any reference I miss shows up as a compile error. Beyond that, existing tests should pass unchanged. They should pin down `SetExportOption` with "All", "Nothing", "ByPrintable" and a combined option string, and check that `GetExportOption` reads each value back. They should pin down the image export path for each supported format, including mixed-case format names. They should also pin down the component listing with a label that has a name but an empty caption, and check that component lookup by name and by index still returns the same objects.